When the tray icon cannot be set up, TrayManager logs one line and carries on with no tray. There is then no Settings, Save/Load or Exit menu, and nothing points clearly at the cause. Work posted to the tray thread after its menu has gone is also dropped without any sign. Both paths hide real faults, which makes them hard to track down. Failures in building the tray and in handing work to the menu should surface as real exceptions, with full type and stack, instead of being quietly absorbed.

RunTray builds the ContextMenuStrip and its items: Settings, the two check items "Settings button" and "Auto start", Save desktop, Load desktop and Exit. It forces the menu's Handle so that BeginInvoke from other threads works, then creates the NotifyIcon. The whole setup sits inside a try. The catch logs "TrayManager: no tray icon: " with only e.Message, sets contextMenu to null, signals trayReady and returns. The posting method has a similar pattern. It reads contextMenu into a local, returns early if that is null or trayThread is null, and otherwise calls menu.BeginInvoke inside a try that swallows InvalidOperationException, commented as "the menu is already gone".

The cause of the complaint is that both catches turn real failures into silence. The RunTray catch also discards the exception type and stack trace, so a failure in the Forms setup shows up only as a single message line. The app then runs on with no tray, and the user has no menu route to settings or exit. The InvalidOperationException catch hides posts that arrive after the handle is destroyed. Those posts mean the lifetime ordering between Unity and the tray thread is wrong somewhere, and that deserves to be seen rather than ignored.

I am taking out both try/catch blocks instead of widening the log, for example by logging the full exception and keeping the fallback. Keeping the fallback would still let the app run in a half-working state. The point is for these failures to propagate. With the try gone, RunTray runs straight through to trayReady.Set() and System.Windows.Forms.Application.Run(). The posting method keeps its null guards on menu and trayThread, so the deliberate "tray not started" case still returns quietly. Only a real BeginInvoke failure now reaches the caller.

There are edge cases to weigh. Without the catch, an exception in RunTray leaves trayReady unset and contextMenu possibly non-null but half built. I need to check whatever waits on trayReady, and whether it waits without a timeout. I also need to check what an unhandled exception on this background thread does under Unity's runtime, since it may end the process or only be logged. For BeginInvoke, an InvalidOperationException now goes back into whichever caller posted the work. That is probably the Unity main thread during shutdown, so I should look at the OnDestroy / quit path to see whether it posts after disposing the menu.

Nothing else in the code should need to change for this. The item handlers, the CheckOnClick comment and the MainThreadDispatcher hand-off stay as they are. Callers of the posting method should be reviewed, though, since they can now see exceptions they never saw before. Any code that relied on contextMenu being null after a failed setup, as its "no tray" signal, also needs a look.

A test should pin down two things. First, when tray construction throws, for example because the Forms call fails, the original exception with its type escapes RunTray rather than being turned into a log line. Second, posting to a menu whose handle has been destroyed raises InvalidOperationException to the caller. Alongside these, it should confirm that posting while contextMenu or trayThread is null still returns without error, and that a normal setup still signals trayReady and shows the icon.